The patient model exposes its birth date as a DateTime through a property called Birthdate2. The name says nothing about what it is or how it differs from Birthdate. It should get a name that says it is the DateTime view of the birth date, used the same way everywhere, so readers stop guessing.

PatientInfo keeps the birth date as a Timestamp in Birthdate. Birthdate2 is a nullable DateTime wrapper around it. The getter converts with ToDateTime. The setter marks the value as UTC before building the Timestamp, because database values carry no kind. The numeric suffix hides all of this. I want BirthdateAsDateTime, which states exactly what the property returns. I'll rename it rather than add an alias or obsolete shim, since every user seems to be in this codebase.

Each place that reads or writes the property has to change. That means the Elverio mapping both ways, the ModelExtensions conversion, the two database readers, the HL7 PID builder, and BirthdateText in FindPatient along with its doc comment. The getter and setter bodies stay as they are, so behaviour doesn't change. That includes the UTC kind and the yyyyMMdd output in PID. A test should check that BirthdateAsDateTime round-trips through Birthdate and that null stays null. Serialized or reflected uses of the old name probably still need a search.